The waveform file reader gives wrong sample values for files stored in big-endian byte order. It detects the byte order, but then builds every 2- and 4-byte sample low byte first anyway, so values from big-endian files come out scrambled. The reader also cannot open a file that another program still has open, such as acquisition software that is still writing it, and it reports this as a plain failure. Samples should be decoded in the file's own byte order, and read-only opening should work alongside other programs.

Two separate problems sit in this reader. When it opens the file, it uses a FileStream built with only FileMode.Open. That asks for read/write access and allows only read sharing. If another process has the file open, for example a scope or logger still writing it, the constructor throws, and the catch turns that into a false result. The reader also locks other writers out while it holds the file. It only ever reads, so I will open it with FileAccess.Read and FileShare.ReadWrite. That lets it coexist with a writer and no longer needs write permission on the file.

The second problem is in sample decoding. The comment in the 2-byte loop says it plainly: samples are assembled low byte first "regardless of the detected byte order". The 4-byte loop does the same. The class probably already records the detected order in m_LittleEndian, so each assembly expression should branch on that flag. The little-endian path stays exactly as it is today. The big-endian path puts the first byte in the high position. I want to keep the existing sign wrap and the YMult/YOffset scaling untouched so that only byte order changes. I also need to update the comment so it no longer claims the order is ignored. I would rather branch per sample than reverse the whole buffer up front, because it keeps the loops self-contained and the buffer indexing unchanged.

Tests should feed a big-endian 2-byte file where 0xFFFE must decode to -2 and 0x0102 to 258 before scaling. The same bytes in a little-endian file must give the old results, and 4-byte samples need matching positive and negative cases. A further test should hold the file open for writing in another stream and confirm the open still succeeds. I should also check where m_LittleEndian gets set, so that it is populated before any read.